In the project deserialisation routine, the local dictionary that collects resource paths and their saved order is named `resourced`. That name says nothing about what the dictionary holds, which makes the loading code harder to follow. It should carry a name that makes clear it maps each path to its order. Behaviour must not change.

The routine builds a dictionary keyed by resource path with an int value. For each resource entry the value is the saved "order", with a missing "order" counted as 0 and a duplicate path keeping the last order seen. Library Emitters are stored with order 0 because they are saved as plain Path YYPs and have no hierarchy to restore. After the null groups are pruned, the whole dictionary is queued through project.ResourcePathsToLoad.AddRange for a later load pass. The name `resourced` reads like a flag or a past-tense verb, not a path-to-order map, so a reader has to trace its uses to learn what it holds. I am renaming it to `pathOrders`. That describes both the key and the value, and it matches the `path` and `order` variables already used where it is filled.

This is a purely local rename. The variable is declared once, written in the resource loop and the Library Emitter loop, and read once in the AddRange call, so those four sites are all that change. I will realign the declaration's padding to keep the column style. No behaviour changes, so existing load tests should pass unchanged. No new test is needed beyond confirming that the build succeeds.